The tutorial's engine step (state 3) can finish in the wrong order or stall. If the player fits the new air and oil filters before the V6 exhaust manifold and midpipe, the step treats the work as done and lets the car down with the exhaust still missing. Lowering the lift also ends the step whatever is left. After a restart with the exhaust already fitted, the step misreads the car: it does not count the exhaust as bought or the old midpipe as off, and it assumes the lift is up. The step should follow the real work in any order and survive a restart.

In the tutorial state, `liftUp` starts as true with a comment saying only a `carlift_position_down` event or a fresh entry changes it. Nothing handles `carlift_position_up`. The `carlift_position_down` handler disables the garage buttons, clears `liftUp` and sets `isComplete = true` without looking at the rest of the tasks. After each install, `IsFiltersDone()` alone is enough to disable the garage buttons and mark `filtersdone`, so fitting the filters first sends the car down and advances the step before the manifold and midpipe are on.

The restart case has a separate cause. `CheckStatus` rebuilds its flags from the car and the inventory. When the V6 manifold and the Walea V midpipe are already fitted, it sets `installedManifold` and `installedExhaust`, but `hasManifold`, `hasExhaust` and `exhaustRemoved` stay as they were. Those probably feed the newspaper favourites and the help text, so after a restart the tutorial would likely still point at buying parts that are already on the car. `liftUp` is also wrong whenever the car is saved standing on the floor.

I want the step to trust the car's state over event order. `liftUp` will start from `player.car.EditMode == CarEditMode.LIFT`, and a new `carlift_position_up` case will set it back to true. The down event will call `CheckStatus()` rather than forcing completion, so the state only completes when all the work is done. The filters branch will also require `exhaustdone` to be DONE before it disables the buttons and marks `filtersdone`. In `CheckStatus`, a fitted V6 manifold will count as owned, and a fitted V midpipe will count as owned with the old one off. I could instead special-case "filters before exhaust" in the install handler. Folding everything into `CheckStatus` is simpler and also covers the restart. `CheckStatus` never clears a semaphore, so OR-ing the flags in fits how it already works.

There are edge cases. The car can be let down before the filters are on. It must then stay in state 3, and the help must ask for the hoist again. `player.car` may be null when the state starts, so the lift check has to guard for that.

For the tests, I first pull the shared opening of `EngineDone` into a helper. It takes the car through removing the flat-six, fitting and fixing the V6 and removing the old midpipe, and it buys whichever newspaper ads are passed. `EngineDone` then uses it and returns `Player.car`. A second small helper opens the mission board help, checks what is said and closes the notepad with Escape. Both new tests need these steps.

The first test fits the filters before the exhaust and clicks the lift. It expects state 3 with the car still in `LIFT`, and the help to say "Fit the manifold." After the manifold and midpipe are fitted, the lift click should give state 4 with the car in `NONE`. The second test buys the filters, fits the exhaust and restarts in Australian English. On restart it expects "Put the car up on the hoist first.", and neither exhaust ad marked as a favourite. The car then goes up and straight back down, and the test expects state 3 and the hoist hint again. Once the car is up, the hint should be "You're doing fine, mate. Nothing to add." Fitting the filters and lowering the car should then reach state 4.